The form's code is harder to read than it needs to be. Every catch block names its exception differently (rr, f, Ms, Mu, p), and strings are converted to strings again with ToString(). Some values go through throwaway locals that are used once. None of this is a bug, but it is noise when reading or reviewing the error handling and the startup path. I want this file tidied to match the conventions used elsewhere in the project. Nothing the user sees should change: the same messages, the same restart, the same registry values and formats.

This file has several catch blocks that each name their exception variable differently. There is rr around the restart call, f around starting the preview process, Ms and Mu in the picture-box file and registry handling, and p in three places around the restore-point script and the help link. Neighbouring code already uses ex for the same purpose, so I want one name, ex, in every catch here. That way the handlers look the same and can be compared at a glance. The message-text checks in the Ms block ("could not find file" and "could not find a part of the path") keep their exact strings and order, and only the variable name changes.

The next kind of noise is ToString() called on values that are already strings. AppDomain.CurrentDomain.FriendlyName is a string, so adding BaseDirectory to FriendlyName.ToString() is the same as adding it to FriendlyName. The restart path is built the same way in other places, and those get the same cleanup so they stay alike. In the version check, Tabprop.ProgVersion.Trim() is compared with x.ProgramVersion.ToString(). ProgramVersion is probably already a string, and if it were not, dropping ToString() would stop the code compiling, so the build will tell me. There is one small difference I should admit. If ProgramVersion were ever null, the old call would throw, but the plain comparison just reports not-equal, which clears Accept. I think that case does not happen in practice, but the load path that fills ProgramVersion still needs a look.

Then there are single-use temporaries. When ProgramGuid is empty, a fresh brace-wrapped GUID goes into a local Guidx and is then assigned. I can assign the expression straight away. In the RestorePoint write, dtimex is declared, set to DateTime.Now, and used once. Passing DateTime.Now straight to String.Format with the invariant culture and the M/d/yyyy format writes the same text. The comment saying the value is read back by the earlier parse stays true, because the format string does not change.

I am keeping this strictly non-behavioural and not rewriting the logic around it. The message matching, the relative path to tools\default\Restorepoint.vbs, and the order of Registry.SetValue calls all stay as they are. Mixing a behaviour change into a rename-and-inline pass would make the review much harder. The same cleanup goes across the other files in the project: ex.Message.ToString() becomes ex.Message, redundant flag locals go away, and regedit.exe is passed inline. That keeps the codebase consistent instead of fixing one file.

One thing I need to check is the scope of names. In C#, a catch variable cannot reuse the name of a local in an enclosing scope, so each new ex must not collide with an outer ex in the same method. The picture-box handler has nested try blocks, and I need to confirm no outer ex is in scope there. The compiler will catch any collision, so a clean build is the main guard.

There are probably no automated tests around this form, so I will check by hand what should stay the same. Finishing the setup still restarts the same executable from BaseDirectory. Error dialogs show the same Message text, or the full ToString() where they did before. A missing ProgramGuid still gets a brace-wrapped GUID. The RestorePoint value is still written in M/d/yyyy form. A version mismatch still clears Accept and rewrites Form0 in Controls.xml. If any of these act differently after the edit, something went wrong in the edit.